The administration console's service status line is often wrong. It shows whatever state was last stored rather than what the service is actually doing, and it does not change after Start or Stop is pressed. The console also fails hard when the reader client cannot connect or subscribe while loading, or when a reader's options window cannot be built. Database settings sit inline in the main window, with no feedback after a connection attempt. Edit dialogs for physical readers cannot be closed with Escape. The status should be accurate, failures should be reported instead of escaping, and database settings should open in a dialog.

Right now `Window_Loaded` builds the status text once from `server.Description` and `server.State`, and the subscribe callback rebuilds it the same way. `State` is not queried. It only holds whatever was last assigned to it, so the label can show a stale or default value. `btnStart_Click` and `btnStop_Click` call `server.Start()` and `server.Stop()` and never touch the label again. After a click the operator has no sign that anything happened, even when it worked.

The fix is one routine that does both jobs. It assigns `server.State = server.GetCommunicationServiceStatus()` if `server.IsInstalled`, and then writes the text. I keep the installed check because asking for the status of a service that is not installed probably fails or returns nothing useful, and in that case the stored state is the best we have. I call the routine at load time, from the subscribe callback through `Dispatcher.Invoke`, and before and after each Start/Stop. Calling it before the action refreshes a label that may have gone stale since load. Calling it after shows the result. I should check whether `Start`/`Stop` return before the service has settled. If they do, the "after" read can still show a pending state, but that is still more honest than showing nothing.

The reader subscription block in `Window_Loaded` runs after the config-file guard. Touching `ReaderController.Instance.Client` or calling `Subscribe` can throw when the RFID client service is unreachable, and an exception in a Loaded handler takes down the console. I wrap the client access, the handler hookup and the subscribe loop in a try/catch that logs through `MainWindow.ErrorMessageLog(ex, MethodBase.GetCurrentMethod())`. Logging rather than showing a box seems right at startup, so an operator who only wants to start the service is not blocked. `RefreshReaders()` and the `lvTags` binding stay outside the block, so the reader list still fills. Opening `ReaderOptionsWin` is a user action, so there I catch and use `MainWindow.ErrorMessage` to show the error to the operator. This needs `System.Reflection` in the usings.

The database settings are currently embedded with `dbSettingsHost.Content = new DBSettings(CommServiceHelper.DBObj)`. I move them into a modal `Window` owned by the console and sized to content. I wire the control's `ConnectionEvent` to show `settings.Result` through `AlertWindow`, which gives the missing feedback, and its `CloseEvent` to close the window. The XAML needs its host element replaced by a button bound to the new click handler. Nothing else in the code-behind references `dbSettingsHost`, but the markup still needs a look.

For Escape, I assign `PhysicalEditWindow.CloseWindowRoutedCommand` in the constructor: a `RoutedUICommand` with an Escape `KeyGesture`, owned by `PhysicalEditWindow`. It has to be set before any edit window is created, and the constructor is early enough. I still need to confirm that `PhysicalEditWindow` actually binds this command to closing itself, and that assigning it here does not clash with a default it may already set. This needs `System.Windows.Input`.

To test: with the service installed and running, the label on load should match the real service state rather than a default. Start and Stop should each update the label. With the RFID client unavailable, the console should open, log the error and still list readers. A failure while building `ReaderOptionsWin` should show an error instead of crashing. The database dialog should report the connection result and close through its own close action. Escape should close a physical edit window.